The FAQ page's item-tapped handler is cluttered with throwaway locals. Each branch copies an answer string from the shared MainPageViewModel into a temporary variable, then assigns that variable to the tapped item. There is also an unused `item` variable. The same pattern of pointless intermediates appears in other views and view models. The handler should read directly: when a question is tapped, its content comes straight from the matching FAQ answer on MpV, and its icon becomes the minus image. Behaviour must stay exactly the same. This is purely a readability and maintainability cleanup.

Right now the tapped handler casts `e.Item` to `TorleTec.MenuItem.Products` and then sets up some locals. `Answr_1` is assigned from `MpV.FAQ_AnswrOne` up front. A separate `item` local holds `e.Item` and is never used. Branches "2" through "9" each declare their own `Answr_N` from the matching `MpV.FAQ_Answr…` property, then assign it to `Policies_Content`. Every branch also sets `Icon` to "minus.png". After the if/else chain, the handler calls `ShoworHiddenProducts(current)` on the `MainViewModel` binding context. None of these locals is used anywhere else, so they only add noise. One small inconsistency stands out: `Answr_1` is read on every tap, even when another id matched.

I'll assign `MpV.FAQ_AnswrOne` through `MpV.FAQ_AnswrNine` directly in each branch and delete the unused `item`. I'm keeping the if/else chain rather than swapping it for a dictionary or switch keyed on `Id`. That shape would be tidier, but it is a bigger structural change than this cleanup calls for.

The edge cases keep their current behaviour. An id outside "1"–"9" still falls through with no content or icon change and still reaches `ShoworHiddenProducts`. A null `current` would still fail at the first `Id` comparison, same as now. The only observable difference is that `FAQ_AnswrOne` is no longer read on taps for other ids. That is harmless if it is a plain property, but its getter on MainPageViewModel is worth a quick check. The same inlining belongs in the sibling places that copy MpV strings into locals: the FAQ question titles in MainViewModel, the Contact Us answers, the unused Feedback and Policies locals, and the oddly named `_ogn_info`. A test should tap each id and assert the expected answer text and "minus.png". It should also confirm that an unknown id leaves the item untouched.